The test class that plays through the game's jobs ties itself to an outside document. Its header comment sends the reader to the jobs list in ../shared/JOBS.md, and each test name carries that list's numbering, from J1_ to J9_. That numbering is not kept with the code. When the document is renumbered, reordered or moved, the names and the comment become wrong without any warning. The wanted result is that each test names only the behaviour it checks and the comment describes the jobs the game offers, so the suite stays correct by itself.

The Jobs class starts a fresh player for each fact, types commands as a user would, and reads objects back. Its header comment says the commands come from one job of ../shared/JOBS.md. Every fact name carries a prefix from that file's numbering, such as J1_SplashGivesWayToStartScreenAfterThreeSeconds and J9_LastPawnLeftEndsTheMatch. The part after the prefix already says what is checked. The prefix only records a position in a document that lives outside the test code.

This coupling is the problem. Nothing ties the J-numbers to that file. If the list is reordered, renumbered or moved, the names still compile but now point to the wrong jobs, and the path in the comment still points to the old place. I could instead keep the numbers and promise to sync them by hand, but the suite cannot enforce that promise. I could also replace the prefix with a trait or category per job, but that keeps the same outside numbering under another name. The descriptive half of each name is enough by itself, so I drop the prefix and reword the comment to speak of "one job the game offers" rather than the path.

The names stay unique after the prefix goes. StartScreenMenu, MatchSetUp, PickingANumber and the rest do not collide, so xunit still tells them apart. The comment about shared global engine state and running one test at a time in a single class stays as it is, and so does every test body. Match, Pick, Round, Type and the assertions are not touched. Renaming methods does not affect runtime behaviour. It could break outside filters that select tests by the old names, such as a run filter in a script or CI config, so I should search for "J1_" through "J9_" and for the JOBS.md path elsewhere in the project.

No new test is needed, because behaviour does not change. What must hold is that all nine facts are still discovered and pass under their new names. A build plus a full run of the Jobs class confirms that. The test count should match the count before the rename, which shows no fact was dropped along the way.